Credentials configuration handling has three problems. First, when a different user logs in during the same session, the app keeps reading and writing the first user's configuration file, because the name used for the file is fixed when the manager is first created. Second, if loading the configuration throws, the failure is swallowed without any log entry, so support has nothing to go on. Third, credentials can be saved without an SMTP username even though loading later treats that value as required and warns the user. Each user should get their own file, load failures should be logged, and saving should require every field that loading requires.

ConfigurationManager is a singleton, and strClientName is a field initialiser built from LoginMain.usersDetails FirstName and LastName. An initialiser runs once, before the private constructor body, so the name is frozen at the first access to Instance. The existing doc comment says this outright: a later login under another name still uses the first user's file. Making strClientName an expression-bodied property that reads LoginMain.usersDetails on every access fixes this without touching the singleton or its callers. The requirement that usersDetails be set stays. It now applies each time the name is read, not only at construction, and I'll update the comment to say so.

In LoadConfiguration the catch block only returns isSaved. Save already calls logger.LogError with a label, so load should do the same, using something like "Load Credentials json Method". The method still returns false, and a missing file still returns false without a message. The summary comment and the save-side comment that contrasts the two paths both need rewording.

The mismatch in SaveCredentials is that its guard checks clientID, tenantID, clientSecret, smtpHost, smtpPassword, smtpPort and gatewayThreshold but not smtpUsername. Load requires all eight values to be non-empty. So a save without a username writes a file that load then rejects with the "Make sure all configuration details are filled" warning. Adding smtpUsername to the save guard lines the two up, and that warning is then reached only through a file that is damaged or edited by hand. The comment blaming SaveCredentials for the missing username goes away.

Tests should pin down three things. After swapping LoginMain.usersDetails to a different user, load and save must use the new user's file. A save with an empty smtpUsername must not write anything. A load that throws must reach the logger and still return false. The Logs class is used before a database connection exists, so a test should probably check that calling LogError at that point doesn't throw.